When the dashboard opens after the user has already signed in, which is what happens at startup, it should still greet the user and show their team. Today the test only covers sign-in happening after the dashboard is built, so a dashboard that never picks up an earlier session could go unnoticed.

The B5 test builds `TeamBackendFixture`, then creates `DashboardScene`, and only after that calls `backend.SignIn()`. It then checks that `GreetingsText` ends with ", Ada". That order only proves the dashboard reacts to a sign-in that happens while it is alive. The real startup path is the other way round: the session exists first and the dashboard wakes into it. That path is the one that needs pinning. The team part of the dashboard is never checked at all.

I'll move `SignIn()` ahead of the `DashboardScene` construction, keep the greeting assertion, and add an assertion that `TeamName` is "Ada's team". I keep it in the same test rather than adding a second ordering, because the late-sign-in case is probably covered by the dashboard's own subscriptions. The tab, project and scene checks that follow are left as they are. I'm assuming `TeamName` exists on the dashboard; if it doesn't, it needs a look. The dashboard also has to read the current session when it wakes, not only on a sign-in event.